The code that builds the "显示全平反向按钮" context menu in the flash order box has one local variable, `menuItem1`, that is reused for each of its four checkable children: 全平, 平净仓, 锁净仓 and 反向. The name only says it is "another menu item". Next to the parent `menuItem` it is easy to mix the two up. The Lite view builds the same submenu with its own unclear names. We want the variable names in this block to show the parent/child roles, so the menu code is easier to read and keep in line with the Lite view. The menu's behaviour must not change.

The block creates a parent `MenuItem`, assigned to the existing `menuItem` variable. It adds the item to `list_menuItem`, sets its Header from the "FlashOrderBox.Menu4" resource and sets its Tag to "FlatReverseButton". It then creates four children in a row, all through the one variable `menuItem1`. Each child is checkable and has StaysOpenOnClick set. Its IsChecked is set to true when the matching setting (`FlashOrderBox_ShowFlatButton`, `FlashOrderBox_ShowCloseNetButton`, `FlashOrderBox_ShowLockNetButton`, `FlashOrderBox_ShowReverseButton`) equals "1". It gets a Header from a resource and a Tag of "FlatButton", "CloseNetButton", "LockNetButton" or "ReverseButton". It is wired to `Item_Click` and added to `menuItem.Items`. The logic is correct. The trouble is that `menuItem` and `menuItem1` differ by one character, though one is the container and the others are its entries. Anyone reading or editing the block has to trace assignments to tell which object gets which call.

I am choosing a rename over a bigger refactor. The four child blocks are near copies of each other. That pattern suggests a small helper taking the setting value, resource key, default text and tag, which would shrink the block a lot. But this is a readability pass that should also match the Lite view, which keeps its inline, per-item style and only changes names. A helper in one view and not the other would pull the two apart. So I rename `menuItem1` to `subItem` everywhere in the block and keep the structure. The Lite view uses `subItem` as well, so a reader moving between the two views meets the same child name. The parent stays `menuItem` here, because that variable is probably used earlier in the method for other entries, and renaming it would touch far more code than this submenu.

On edge cases, the rename has to reach every use. That means the declaration, the three reassignments to `new MenuItem()`, each IsChecked inside the `== "1"` checks, and every Header, Tag, Click and `Items.Add` call. If one use is missed, the build fails, or worse, a leftover `menuItem1` variable lets an entry's property land on the wrong object. The reassignment pattern stays: one variable, reassigned, and each new object is still added to the parent before the variable moves on. Click handlers stay attached to the right instances. I also need to check that no `subItem` is already declared in the enclosing method scope, because C# will not allow a second local with the same name in overlapping scopes.

No other code has to change for this view. The Tag strings, resource keys and default texts stay the same. Whatever dispatches on Tag in `Item_Click` still gets the same values. The chasing-setting section that follows, gated on `EnableChasingSetting`, is untouched. The Lite view gets the matching change to its own child and parent names.

A test should pin down behaviour, not names. After the menu is built, the "FlatReverseButton" entry should have exactly four children, in order, tagged "FlatButton", "CloseNetButton", "LockNetButton" and "ReverseButton". Each should be checkable and stay open on click. Each should be checked exactly when its setting is "1", and clicking one should reach `Item_Click`. Running this with each setting at "1" and at something else would show that the rename moved no property onto the wrong item.